The database-creation workflow, and several other async workflows across the project, reach the background/UI thread-switching helpers on Tabbles_decl through the names Background() and Dispatch(). Those names do not match what Tabbles_decl is meant to expose, bg() and disp(), so the call sites need to agree with the helper's actual surface. Without that, the project probably fails to build. Every workflow should keep its current ordering unchanged: work off the UI thread, then return to the dispatcher before touching WPF controls or returning results, and on error paths too.

In this part of mainSplit2, the create-database workflow is a chain of hand-written async steps. One step takes Tabbles_decl.Background() and binds CreateDatabaseWorkflow2 after it through BindAsyncStep7, so nothing in the script pieces starts until the switch off the UI thread completes. Two later steps bind on Tabbles_decl.Dispatch(). On the CdeOk branch, InitializeProgressStep follows it through BindDisposeThenInit. The other step awaits the dispatch on every path, including error results, before HandleCreateDbError runs through BindDisposeThenHandleError. The problem is only the member names. The helper class probably exposes bg and disp, and these call sites still use the longer names.

I could add Background and Dispatch back onto Tabbles_decl as forwarding aliases. That would leave two names for the same thread hop, though, and the same pattern appears in usersDialog, Tabbles_logic, dbImportExport and other mainSplit2 partials. So I'm renaming every call site to bg() and disp() together rather than keeping a compatibility layer. The renames must not change the order of any bind. Each step still gets its Unit computation first and then wraps the same binder in the same bind class, and the ProgressIndicator and other arguments pass through exactly as before. Some comments in this file still mention Background() and Dispatch() as names for the two steps. They describe the ordering correctly, but they may be worth aligning with the other partial that now names Tabbles_decl.bg() and disp() explicitly. Any call sites in files I haven't touched yet still need a search, because one missed name would keep the build failing.

For verification, the project first has to compile with no remaining references to the old names. Beyond that, a test of database creation should confirm that the progress indicator is updated only on the UI thread. It should also confirm that an error result from the first part still passes through disp() before HandleCreateDbError returns it, and that the script pieces do not start until bg() has completed.